Loading and saving a 066 file without editing it must reproduce the file byte for byte. Millimetre values such as 1015 and 1005 are stored in metres on load. Converting them back to millimetres must not lose a unit, or unedited surveys come back altered.

On load, File066 turns millimetre readings into metres, so 1015 becomes 1.015 and 1005 becomes 1.005. Neither is exact in binary floating point. Multiplied back by 1000 on save, they land a hair under 1015 and 1005. If the save path truncates instead of rounding to the nearest millimetre, the file comes back with 1014 or 1004. I still need to look at how SaveFile turns metres into integers. Rounding to nearest is what the round trip needs. Widening the storage to keep raw millimetres would touch far more than this conversion.

Only the tests change here, so I am adding a regression test that pins the behaviour. It writes a one-line record for level 10 containing 1015 and 1005. It loads that file, assigns the first axis from GetAllAxes to File066.axis, and saves level 10 with ORDER_BY_STATION. Then it asserts the text, including the CRLF ending, is identical to what was written.